Saving a configuration value can fail silently. When the database is busy, for example locked by another connection's open transaction, the save reports nothing, the old value stays, and callers think it succeeded. Database failures during saves should reach the caller.

The base facade wraps its database operations in try blocks. The catch (Exception) blocks are empty, so any SQLite error is swallowed. SaveConfiguracion runs through that path, so a locked database simply leaves the earlier value in place with no sign that anything went wrong. The fix is to rethrow with a bare throw in each of those catches, which keeps the original stack trace. Logging and returning a flag would be the other option, but that still hides the failure from callers who don't check. While I'm here, the user insert returns Context.Insert's result. That is probably a row count, not the new key, so it should return miEntity.clave after inserting.

In the existing configuration test I open a second SQLiteConnection on InviteGuard.db3 under INVITEGUARD_DATOS. I begin a transaction and run a read to take a shared lock. Then I assert that saving "http://tres/" throws SQLiteException. After that connection is disposed, the stored value must still be "http://dos/".